The transmit control is inverted: pressing PTT puts the radio into receive, and releasing it keys transmit. That is confusing and can leave the rig transmitting by mistake. The PTT commands should follow the protocol, where 0 means RX and 1 means TX. The status decoding that reports which VFO is active, A or B, also needs to build and report its state correctly.

The protocol comments in both PTT_ON and PTT_OFF say the PTT byte is 0 for RX and 1 for TX. Yet PTT_ON sends 0 and PTT_OFF sends 1, so the two payloads are swapped. The cleanest fix is to swap the bytes inside these two builders rather than flip the calls at each caller, because the builders are where the protocol meaning lives and callers should not have to know about the inversion.

The status parser sets Channel from buff[17] using ECHANNEL.MainChannel and ECHANNEL.SubChannel. The enum only defines A and B, so those names do not resolve. I'm renaming the enum to EChannel with members VFO_A and VFO_B, which describe what the radio actually switches between, and updating the field type and the decode to match. A value of 0 maps to VFO_A, and anything else maps to VFO_B. Any other code that still uses the old enum name probably needs updating too. While I'm here I'll drop the unused Exceptions import. Tests should check that PTT_ON's payload byte is 1 and PTT_OFF's is 0, and that buff[17] decodes as described.